The weigh slip tests log in and then work on the Weigh Slip controls without ever showing that tab, which is not how a user reaches them. When the tab is actually selected under Mono with no printer installed, the print preview on it raises a message box saying so. An unanswered box would block the run. The tests should drive the screen the way an operator does: select the Weigh Slip tab, clear that notice, and only then fill and save slips. Product validation should also work when the product is typed rather than picked from a bound list.

Every weigh slip test now starts with Ui.Login() and goes straight to fields like txtVehicleNows, cmbmineralws and txtwghtgross on the MineMart form. tabPage4 inside tabControl1 is never selected. Whatever the form does when that tab is shown is skipped, so the tests can pass on a state no operator ever sees. Selecting the tab brings up the print preview. Without a printer, Mono reports that in a message box, and the test has to answer it or it hangs.

I'll add one private helper that logs in, sets tabControl1.SelectedTab to tabPage4, answers the box with Ui.Answer("OK"), and returns the form. The five tests that now call Ui.Login() directly will call it instead. I prefer a helper to copying the tab switch and answer into each test, because the order matters: the answer must come right after the selection. The doc comment also records why the box appears. After the box is answered, the preview still renders the page. If that rendering throws, the test should fail, and I won't catch or hide that.

With the tab opened the real way, the form's product check looks fragile. It now rejects the slip when Convert.ToString(cmbmineralws.SelectedValue) is "0" or SelectedIndex is below zero. That ties validation to a bound selection rather than to what is in the box. I'll change it to reject an empty trimmed Text or the literal "Select", and to store Product as the trimmed text. That way the saved value matches what the tests compare against. The Vehicle_product_and_gross_are_required test needs a second look against this new rule, since it drives the product combo directly.

The tests should pin down a few things. Tab selection and the printer notice must not stall the run. A filled slip saves with its ticket number and is listed. Missing vehicle, product or gross sets lblerrormsg and stores nothing. Clearing chkissaved stores nothing but still prints. Print pages carry the slip, and a listed slip prints again.